The audio format constants for the voice mod, sample rate and frame size, currently sit in a protocol type, while other tunables sit in the config. I want one home for them. The mic capture paths and the playback ring buffer should read the same values, so the formats cannot drift apart.

Right now this playback stream sizes its ring from VoiceProtocol.SampleRate times RingSeconds. The doc comment says that is 96000 samples at 48 kHz. It also creates the looping streaming AudioClip at that rate, and the clip pulls data through OnPcmRead. The NAudio capture path builds its WaveFormat and BytesPerFrame from VoiceProtocol. The Unity Microphone path does the same for its scratch buffer, its accumulator and its frame slicing. I am moving SampleRate and FrameSamples onto VoiceConfig. Every consumer has to switch together: a reference that still reads the protocol copy would either stop compiling or keep a second source of truth.

The values themselves should not change, only where they live. Ring length, clip length and frame size stay the same. Any other place that still uses VoiceProtocol for these constants needs a check. The encode/decode side probably does, and it is not among the files I know about. A test should confirm that the stream clip frequency and ring size match VoiceConfig.SampleRate. It should also confirm that captured frames are exactly VoiceConfig.FrameSamples long.